Several things go wrong in the scanning and upload form. Scanning a second batch overwrites the first batch's greyscale files and pictures, so earlier pages end up with the wrong image or file. Choosing files from a folder whose path contains a dot breaks the greyscale copy. Uploads update the status grid and progress bar from the background worker instead of the UI thread. The image data can arrive damaged at the server. A failed upload closes the form from the worker thread. Each batch should keep its own pages, and uploads should report progress and failures reliably.

When a scan finishes, the handler loops over `_twain32.ImageCount` and names every page by its loop index. That index becomes the file name `{index}_1.jpg` in My Documents, the key in `Img1.Images` and the list item's `ImageKey`. The index starts at 0 on every scan, so a second scan writes over the first scan's JPEGs and adds images under keys that already exist. The earlier list items still point at those same paths and keys. I want to number each page from the image list's current count, `Img1.Images.Count`, and add the loop index to it. That keeps numbers unique across scans without a separate counter to keep in step. The list already holds an icon at position 0, so a first scan's pages become 1 and 2, and the tests' `ScanFile` numbering and cleanup ranges have to move with that. I leave the item's visible `Text` as the plain index.

The file-picking path and `ConvertGrey` both split a path with `Split('.')` and take the pieces as name and extension. Any dot in a folder name cuts the path in the wrong place, and the test setup currently works around this by avoiding dots in paths. Splitting once at `LastIndexOf('.')` gives the same two-element array the later code expects, with no other changes needed. After that the fixture comment can go, and the picked-files folder in the tests can contain a dot to pin this down. While I'm here, the image loaded by `getImg` is never disposed after conversion, and the `WebClient` in that helper is never disposed either, so I release both.

In `bWorker_DoWork` the worker thread writes straight to `dt` rows ("stUp", "Done" percentages, "Cancel") and sets `pBar.Value`. The table is bound to the grid, so these changes touch UI controls off the UI thread. I could wrap every line in `Invoke`, but `BackgroundWorker` already provides `ReportProgress`, and a `ProgressChanged` handler is already wired up. So the bar value goes through `ReportProgress`. That means the designer has to set `WorkerReportsProgress = true`, and I still need to check that the handler actually assigns `pBar.Value` from `e.ProgressPercentage`. The row writes get `Invoke` delegates. The reads of "stDel" stay where they are, because only the writes raise change events.

The upload body is a form-encoded string that carries the base64 data URL. Base64 contains `+`, `/` and `=`, and a form decoder turns `+` into a space, which damages the image. Encoding the value with `WebUtility.UrlEncode` keeps it intact. I also close the request stream after writing and before calling `GetResponse`, so the body is flushed and the request is complete.

When an upload fails, the catch block calls `this.Invoke(this.Close)` from inside the worker. That closes the form while `DoWork` is still running, and `RunWorkerCompleted` may then run against a closed form. I'd rather set `e.Cancel = true`, break out of the loop, and have `bWorker_RunWorkerCompleted` check `e.Cancelled` and close the form instead of showing the success message. The message box on failure still comes from the worker, as it does today.

For tests: scanning twice should leave four distinct file paths numbered 1 to 4 and four distinct image keys, and the first page's file should still hold its original grey level. Picking files from a dotted folder should work. A successful upload should make no column changes to `dt` off the UI thread, which I can detect by hooking `ColumnChanged` on the table through reflection and comparing each change's thread with the UI thread.